The test helpers carry two separate recursive walks of the control tree: a general one for finding a control by type, and a Button-only one used to click a button by its text. Clicking a button by text should reuse the general lookup, so there is one search to maintain and tests can look controls up by more than type alone.

Right now `Click` walks `parent.Controls` itself. It clicks a direct `Button` child whose `Text` matches. Otherwise it calls the private `FindText` to ask whether a child container holds a matching button somewhere below, and if so it recurses into that container. `FindText` is a second depth-first, pre-order walk that only knows about `Button` and text. `Find<T>` already does the same walk by type. The lookup is effectively run twice per level, and the logic lives in two places. I'll let `Find<T>` take an optional `Func<T, bool>` predicate, pass it through the recursion, and accept a control only when it is a `T` and the predicate is null or returns true. `Click` then becomes `Find<Button>` with a text match, then `PerformClick`, and `FindText` goes away.

Since the predicate defaults to null, existing `Find<T>(parent)` callers keep compiling and keep matching on type alone. The visiting order is still depth-first with each control checked before its children, so the button `Click` hits when several share a label should not change. A test should click a button nested a few containers deep and check its handler fires. It should also check that a missing label still throws `ArgumentException` with "no button " plus the text.